Two spots in this Melviria code are harder to read than they need to be. The latest-record lookup stores its result in a throwaway local before returning it. The résumé import parses MelviriaJianliNO into a variable called jianliKuNO, which is easy to confuse with the jianliKu argument. The wanted outcome is clearer code that behaves exactly as it does now.

I am only tidying; behaviour must not change. In the method that returns the latest YingpingJilu, the collection is sorted by GenzongRiqi descending, so index 0 is the newest record. The code puts that item into a local `dl` and then returns it, which adds nothing, so I return `YingpingJiluliMX[0]` directly. The surrounding branch that returns null stays as it is.

In the import method, the int parsed from `jl.MelviriaJianliNO` is named `jianliKuNO`. That reads as if it were tied to the `jianliKu` argument that is also passed to `Yuangong.ImportYuangong`, but it is not. I rename it `melviriaJianliNO` in all three places: the declaration, the `out` argument and the `> 0` check. The conditions do not change. An empty value, a value that does not parse, or zero or below still leaves `error` as an empty string. The call still passes `Convert.ToInt32(jl.MelviriaJianliNO)`; I keep that so the change stays a pure rename. No new tests are needed, but the existing import cases for a positive number, zero, a negative number and a non-numeric value should still pass.